Walking into town while holding the pickaxe throws exceptions. The pickaxe's aim looks for a tile manager, but only the wild areas build one, and town has no ore or farm tiles. Every area a player can carry a pickaxe into should give it a tile manager to read, so that holding the pickaxe in any area produces no errors.

At present `Wild()` builds the tile manager along with the projectile manager and the slime. That means only the wild areas get one. `Build(area)` runs at the end of every area's build, so a town area never gets a `TileManager`, and a held pickaxe aiming there finds nothing. The fix is to move the creation up into `Build` and guard it with `FindObjectOfType<TileManager>()`. Then an area that already has its own tile manager, probably the farm, keeps it, and every other area gets a bare one. I put the check before the per-area switch. Since `Wild()` no longer creates the tile manager, the wild areas still get exactly one, from `Build`. I also update the doc comments on both methods.

The test moves from the Vaccuumulus spell to the rusty pickaxe. It holds item 3100 and swings at the rock at (6, 2) up to 8 times. It checks that the rock is gone and that copper ore is in the inventory. Then it captures console output, walks into town, and asserts that the active scene is "Town9" and that no "Exception" text was printed.